The star badge on the equipment/hero icon shows up even for the main hero, and it also shows when the hero info lookup fails. The badge should appear only when the hero data loaded correctly and the hero is not the main hero. Today it is reliably visible in cases where it should be hidden.

Right now, when `heroProInfo.GetError()` is false, the code sets `cornerPos.spriteName` from `m_StarHeroLogo` and hides the badge for `Data_HeroProperty.MainHeroID`. The branches that follow then call `cornerPos.gameObject.SetActive(true)` without any condition. One is the soul branch that resizes `iconPos` to the quality frame and hides `qualityPos`; the other is the else branch. These also run when the lookup failed, so the main-hero rule is overwritten every time. On error the badge is switched on with a sprite name that was never set, probably leaving whatever the widget showed before.

I'll have both branches apply the same condition: visible only when there is no error and the id is not the main hero. An alternative is to drop the later `SetActive` calls and rely on the first one. But when the lookup fails, that first call never runs, so the badge's state would depend on earlier use. Setting it explicitly in each branch covers that case.

The comment above the first `SetActive` also needs updating so it no longer describes the override.

A test should check that the badge is hidden in two cases, the main hero and a failed lookup, on both the soul and non-soul paths. It should also check that the badge is visible for a normal hero with valid data.